The map read/write code picks addresses and converts values by switching on a bare integer map kind, with 0, 1 and 2 standing for fuel, base timing and timing advance. Nothing in those switches says which map is which, so a reader has to remember the mapping. That makes it easy to pair the wrong address with the wrong map. The map kinds should be named everywhere they are checked, and behaviour should stay exactly the same.

In this file, three switches on mapKind choose a memory address, and a fourth chooses the conversion into mapdataarray2. All of them use the literal cases 0, 1 and 2. Case 0 is fuel: its addresses run 0x8100, 0x8110, 0x8120 and its conversion is 0x8c minus the raw value. Case 1 is base timing, (56 minus raw) / 4. Case 2 is timing advance, 4 plus raw / 2. Base timing and advance share 0x84D0 and 0x84E0, and only part at the third address (0x8500 against 0x8E20). That overlap is exactly what a mixed-up number would hide.

I'll give the kinds the names MAP_KIND_FUEL, MAP_KIND_TIMING_BASE and MAP_KIND_TIMING_ADVANCE. They are constants with the same values 0, 1 and 2, so C# switch cases still compile and callers that pass ints keep working. The map-read loop in the other window uses the same literals, including its bounds 0 to 2. It should iterate from the first kind to the last by name. This only holds while the values stay contiguous, so I'll define them once, side by side. The same cleanup also replaces the retry count 15, the graph sizes 740×190 and the item counts with named constants. Each one has to keep its current value. One case needs care: the 4WS shift loop compares against 730 but copies through index 738. That is two different numbers, so it needs two separate constants, not one.

Nothing should change at runtime. To test it, I'll read each map kind and check that the same addresses are requested and the same converted values appear as before. I'll also check that the map loop still visits all three kinds.